The account service code in the launcher reuses the generic name `value` for things that mean different things. It is the constructor parameter that holds the launcher configuration, and it is also the parsed server response in both the login and registration flows. This makes the methods harder to read and review, especially where the login result is built from several response fields. The names should say what each thing is. Behaviour, validation and error messages must stay exactly as they are.

Right now `AccountService` takes its `LauncherConfig` through a parameter called `value` and assigns it to the `config` field. `LoginAsync` and `RegisterAsync` each store the dictionary returned by `SendAsync` in a local that is also called `value`. In `LoginAsync` that local is read four times to fill `Account`, `UserKey`, `GameHost` and `GamePort`. In `RegisterAsync` it is checked for a boolean `ok`. The same bland name for a config object and a response payload gives no hint of meaning, so it reads badly next to the carefully commented validation logic.

I'll rename the constructor parameter to `config` and use `this.config = config`, the usual C# way to pair a parameter with a field. That avoids inventing a second name such as `cfg`. For the response locals I'll use `data`, which fits a parsed JSON dictionary. I'll keep the short pattern variables `a`, `k`, `h` and `p` and the `out int port` as they are. They are used only within one statement and renaming them adds churn for little gain. I'll leave the `ok is bool` check, the exception text and the calls to `ValidateCredentials` and `GameLauncher.ValidateSession` untouched.

The one risk is shadowing. After the rename, any bare use of `config` inside the constructor refers to the parameter and not the field. Since the body only assigns the field, that is fine. I should still check that nothing else in the file relies on the old names. Callers pass the constructor argument by position, so they probably don't care, but a named-argument call `value:` anywhere in the project would break and needs a quick search. No new behaviour needs a test. The existing login and register tests should pass unchanged, and that confirms the rename kept the field mapping and the `ok` check intact.